When the server answers a recipe, kitchenware, ingredient, ingredient-price or ingredient-overflow request with an empty or incomplete payload, for example `{}` with no list, the refresh coroutines in `PlayerData` throw a null reference. The queued callback never runs, and the loading indicator and in-flight bookkeeping can be left wrong, so the UI waiting on the refresh stalls. Make these refreshes tolerate a missing response or missing list. They should keep whatever data the player already has, finish normally, and still run the callback the caller passed, such as the one given to `RefreshRecipeDataAsync`.

Each of these refresh coroutines follows the same pattern. It bumps `TransportingMissionCount`, yields on the request, and then dereferences `temp.Current` right away. The recipe path assigns `temp.Current.RecipeList` to `data_Recipe`, clears `dic_Recipe`, and loops over the list. Kitchenware does the same with `KitchenwareDataList`, the ingredient and ingredient-price paths use `IngredientList`, and the overflow path reads `temp.Current.IsOverflow`. If `temp.Current` is null, or the payload parses but has no list, the assignment or the foreach throws. Everything after it in the coroutine is skipped, including the `act` callback and, in the recipe and kitchenware paths, `ToolFunction.LoadingPaw_Close()`, which runs only after the loop. That is the root cause. Nothing checks whether the answer actually carried the field before using it.

I want to guard each use site and not change the request layer. Making the deserializer always supply empty lists would also stop the crash, but then a bad answer would clear the dictionaries and wipe the player's known recipes or ingredients. Skipping the whole update when the list is missing keeps the previous cache intact, which is the better failure mode for a transient bad answer. So every assignment, clear and fill goes inside a check for `temp.Current != null` and the specific list being non-null. The clear has to sit inside the guard too; if it stayed outside, a missing list would silently empty the dictionary. For the overflow read I only need the null check on `temp.Current`, and `IngredientOverflow` keeps its old value otherwise.

Everything after the guarded block has to run on both paths: closing the loading paw, invoking or queueing `act`, and whatever later in each coroutine brings `TransportingMissionCount` back down. Only the parsing is conditional, not the cleanup. The ingredient-price loop keeps its `ContainsKey` check against duplicate IDs, now inside the guard. The other loops still use plain `Add`, so a response with duplicate keys would still throw. That is outside what I'm fixing here and is worth a separate look.

I should also check whether other coroutines in this class dereference `temp.Current` the same way. The same crash probably exists wherever the pattern repeats, but I'm limiting this change to these five.

A test should answer `GetRecipeData` with `{}`, call `RefreshRecipeDataAsync` with a callback that sets a flag, and advance a couple of frames. It should then assert that the callback ran and that `TransportingMissionCount` is back to 0, which shows the coroutine reached its end without throwing. Similar tests for kitchenware and the ingredient paths would be cheap. A further assertion that an existing recipe dictionary survives the empty answer would pin down the keep-old-data choice.